The bot AI decides how to react to an attack by comparing the attack's type against bare numbers: 4 for the shield impact, 0 and 1 for physical hits, and 3 assigned for magic. Readers cannot tell what each number means, and a mistyped value goes unnoticed. These checks should use named attack types, and the bot's behaviour must stay exactly the same.

BotAI reads `tipo` in three places. The hit reaction treats `tipo == 4` as the force-shield impact. Damage handling treats 0 or 1 as physical, so it calls `ApplayDano` with physical damage, and anything else as magical. The impact-effects block checks 4 again. When building a magic attack it sets `obj.tipo = 3`. TImpact and TShootManager carry the same kind of literal checks and are being converted along with this file. I will replace 4 with `eAtaqueTipo.arrowShield`, 0 and 1 with `eAtaqueTipo.ataque1` and `eAtaqueTipo.ataque2`, and 3 with `TYPE_ATAQUE.MAGICO`. The named types make each branch say what it is for.

The risk is that the names do not map to the old numbers. Other files are moving to `TYPE_ATAQUE` values, such as `FISICO` where TShootManager had 1 and `ESCUDO` where TImpact had 4. Here I am mixing `eAtaqueTipo` for comparisons with `TYPE_ATAQUE` for the assignment. I still need to check that both are compatible with the type of `tipo` and that each name has the exact integer it replaces. Otherwise shield effects or the physical/magic split would change quietly. A test should check that a type-4 attack still triggers the shield impact, types 0 and 1 still apply physical damage, and a magic attack still gets value 3 and magic damage.